When a control in a UI control collection is replaced by index, the old control only loses its ID. It keeps its Container reference and never gets a removal notification, so listeners and the control itself are left stale. Replacing should treat the old item as fully removed. Separately, children of a container should render at a depth just under the container's depth.

In the index setter, the replaced control `old` has its ID released from `_controlIDs`, and nothing else happens. The comment there admits it: the item keeps its Container and never receives ControlRemoved or a Removed notification. Any code that tracks membership through the collection-changed event, or through the control's own removal hook, keeps treating the old control as present. I'll apply the full removal treatment to `old`: clear its Container, call `old.ControlRemoved()`, and raise `OnCollectionChanged(old, UI.CollectionChange.Removed)` before the new item is set up. That is better than leaving it to callers to do a remove-then-add, because the setter already does half of it. I'll also rewrite the comment to match. One edge case still needs a look: the same instance being assigned back into its own slot would now be detached and notified as removed before it is re-added. A test should check that the old item ends with a null Container, gets ControlRemoved, and fires exactly one Removed event.

Separately, `SetRenderDepthToAllChildren` is currently passed `containerDepth` itself, so children get the same depth as their container. I'll pass `containerDepth - 1` to push them one step down. Whether a lower value renders on top depends on the depth convention elsewhere and is worth checking.